When a purchase order is saved with a new exchange rate, the functional-currency and tracking-currency amounts in PURC_ORDER_CURR are worked out with the previous save's rate, not the current one. For example, an order of 1000 whose rate is now 1.25 should show 1250 in functional currency, but it shows whatever the old rate produced. These stored amounts drive currency reporting, so they must match the rate the user just entered. When an order has no order-currency rate, a rate of 1 should be assumed. The rows must stay correct on every save.

Right now the method rebuilds the PURC_ORDER_CURR rows with INSERT … SELECT statements. The functional currency row takes TOTAL_AMT_ORDERED times sell_rate, which resolves to the order's own SELL_RATE. The tracking rows take PO.TOTAL_AMT_ORDERED times CE.BUY_RATE times PO.SELL_RATE. The existing comment says PO.SELL_RATE is read before the method resets it, so these inserts use the rate from the last save. A rate change therefore shows up in these rows only one save late, and a single save leaves them wrong.

The method writes the order-currency row before these two inserts, and that row holds the rate just entered. So I want both inserts to read SELL_RATE from PURC_ORDER_CURR where PURC_ORDER_ID is PO.ID and CURRENCY_ID is PO.CURRENCY_ID. I could instead move the reset of PO.SELL_RATE ahead of these inserts. But that changes the order of writes to PURCHASE_ORDER, and other steps in the method may depend on that order. That needs a look before I touch it. A correlated subquery keeps the fix local to the two statements that are wrong.

For edge cases, I wrap the subquery in MAX. That keeps it scalar if more than one row ever matches, so the insert does not fail. I wrap it in COALESCE with 1 to cover an order that has no order-currency row. The fixed SELL_RATE and BUY_RATE of 1 on the functional row stay as they are. So do CE.SELL_RATE and CE.BUY_RATE on the tracking rows. I also need to check the case where the order currency is the functional currency or a tracking currency. Those inserts might then match the row they read from. I should confirm the earlier delete and insert order still gives a single clean set of rows. Both explanatory comments must be updated so they no longer talk about the previous save's rate.

A test should save an order of 1000 at rate 1.25 and check that the functional row holds 1250. It should check that a tracking currency with CE.BUY_RATE 0.8 gets 1000. It should then change the rate, save once, and check that the new rate shows up right away. Finally, an order with no order-currency row should get amounts equal to its total (times CE.BUY_RATE for tracking rows).